Licence activation fails on machines where WMI is missing or its service is disabled. Reading the volume serial of the program's drive, or of the USB pen drive in pen-drive activation, throws there, and the user cannot activate. Activation should work on those machines too, and give the same serial as before. Machines where WMI works should behave exactly as they do today.

Today both branches get the volume serial the same way. One branch takes the first character of Application.StartupPath, and the pen-drive branch takes the first character of strDirGen. Each builds a ManagementObject for Win32_LogicalDisk.DeviceID="X:" and reads its VolumeSerialNumber property. Nothing around those calls falls back to another method. When WMI is not there, the WMI call fails and NumSerie, or AttivaSoftwareSuPenDrive.numSerieVol_PenDrive, is never set. I want a check that WMI is missing, plus a helper that reads the serial for a given path without WMI. The helper's boolean argument probably marks the startup drive versus a pen drive, and I still need to look at what it does with it.

I could wrap each WMI call in a Try and fall back on any exception. But that would also hide other WMI errors, and it would pay for a failing call every time. Checking up front is clearer. It keeps the WMI path word for word wherever WMI works, so existing installs see no change. One risk is that the non-WMI reader returns text in a different form from WMI's VolumeSerialNumber, for example in case, padding or separators. Then the same machine would get a different serial depending on the route, so the helper's formatting needs a careful look. In the pen-drive branch, NumSerie must still be copied from numSerieVol_PenDrive after either route, and the "Inserire il supporto USB" message path stays as it is. A test should show, on one drive, that the WMI result and the fallback result are the same string, for both the startup drive and a pen drive. It should also show that when WMI is reported missing, no ManagementObject is created.